The analytics reset test checks that visits, StreamDeck SetChannel calls and marketplace download infos go back to zero after `Reset()`. It never checks the main output device change counter, even though the test asserts that counter is 1 just before the reset. A regression there would go unnoticed, so the test should also require that counter to be zero after reset.

The test bumps `analytics.MainOutputDeviceChanges` and asserts it equals 1 before calling `analytics.Reset()`. After the reset it compares a tuple of three values against `(0, 0, 0)`: `marketplace.VisitsInTotal`, `analytics.StreamDeckAnalytics.MethodSetChannelTotal` and `marketplace.MPDownloadInfos.Count`. The one counter the test set up explicitly is left out. If `Reset` stopped clearing it, the test would still pass. No production code changes here. Whether `Reset` actually clears `MainOutputDeviceChanges` still needs a look, because this test is what will tell us.

The simplest fix is to add `MainOutputDeviceChanges` as a fourth element of the existing tuple and expect `(0, 0, 0, 0)`. That keeps the style of checking all the counters in one `Assert.Equal`, and a separate assertion would not do that. What the test needs to pin down is that the counter drops from 1 to 0 across the reset. The existing checks on `OutputMixVolumeAdjustment[stream]` and `ResetLinkClickCounts` stay as they are.